The game-scene tests confirm the broad story of each job, but several behaviours players rely on are unchecked and could break unnoticed. Nothing checks that repeated turn orders keep turning a guard, or that it then walks the new way. Nothing checks that a guard turns toward a call and looks around where it was sent. Nothing covers dropping a carried body partway to the goal, a wall too high to climb, the laser lamp blinking, or retrying after being shot. Each of these should be pinned by the scene tests.

The scene tests already walk through each job, but many assertions only cover the first step of a behaviour. In the guard-ordering job, the guard is checked at a yaw of 45 after the first orders. Then it is stopped and sent walking, and the test expects both x and z to grow. That fits a guard facing 45 degrees, but it never shows that later turn orders build on earlier ones. I will send two more left turns, each followed by 70 frames. That brings 45 down to 315, which matches 45 degrees per click. The walk check then has to flip: x below -0.3 and z above 0.3. That ties the direction of travel to the last heading, not to a fixed one.

After the smoke, the test only collects the states the guard passes through. A guard that slid to the spot facing the wrong way and stood still would pass. I will sample inside the same Until loop. While the guard is in PathingToPlayerBlind, a forward.z below -0.5 shows it has turned back toward the call. While it is in InspectLocation, I will collect the integer yaw. More than two distinct values means it actually looked around. I keep both checks in the one loop, so the 12-second window and the state-set assertions stay as they are.

For carrying, the test goes straight from pickup to walking into the goal. I want to drop the body partway. First I zero the Vertical axis so the player is not moving. After dropping, the player should go back to Normal within 3.5 seconds, carried should be false, and bodyToVanish should still be active, since a dropped body must not vanish early. Picking it up again should return the player to Carry. After that, the existing walk still has to deliver it, with bodyAddedToGoal at 1.

For climbing, the one-block step proves that climbing works, but not that it is refused. I will give the map a second player. The extra Floor arguments probably place it. In front of it I put blocks at heights 1 and 2 in column 0. Then P(1).canClimb() must be false while P() can still climb. After P() finishes the climb, canClimb() should be false again, because nothing higher is in front. That catches a climb flag left stuck on.

The laser lamp is only checked for being on and green. I will read its colour, wait 0.25 seconds, and require a different colour. That pins the blinking without depending on exact colour values. For retry, the test currently only raises the alert. I will also have the player take a bullet, wait a frame, and require the retry dialog to be showing. After OnRetryClicked, the alert flag, the dialog and the player's dead state should all be cleared. That way a retry after a death really restores the level.

Other test files move alongside this work: a two-player mission-failure check, a knife victim sinking, a same-colour guard opening a gate, and a chase around a wall. I leave those alone here. The scene tests need no new helpers. Run, Until, Wait and Floor with extra spawn arguments should be enough. I will still check that Floor's extra pair places the second player where I expect.